The builder that assembles the run's chicken and camera rig has drifted from the rest of the scene code. The camera rig is not tagged as the main camera, so anything that looks for the main camera finds nothing. The builder also sets values that the components already default to, builds a head bone and a parts holder that nothing uses, and keeps its own copies of helpers that other builders share. The chicken, its power-up effects, the robot armour and the chick prefab should behave exactly as before, with less for maintainers to keep in sync.

Right now the camera rig gets a Camera component with fieldOfView set to 60, which is already Unity's default, and it carries no tag. Any code that reaches for the main camera through the tag gets null in a scene built this way. I want to drop the field of view line and tag the rig "MainCamera". The rig's position and the neutral position placeholder stay as they are.

Several other assignments also just repeat defaults. stepOffset 0.3 is the CharacterController default. graphicScale_original, magneticChicken_Duration, magneticChicken_timeOfMagnetization, moonGravity_Duration and stinkingMud_maxEmissionParticleRate probably match the field initializers in ChickenController. The armour part's boneToNullifyName and bonesToNullify are probably filled in when the component is added, since K.Add runs a defaults pass over serializable fields. Before I delete each of these I still need to check the initializers one by one. If any of them differs, removing it changes gameplay timing without any visible sign. The stinking-mud values I keep are not defaults, so they stay.

The skeleton table in the scene setup now lists only Bone_Body, Bone_Head and Bone_Crest. Accessories go on the head and the run's effects on the body. On the placeholder chicken, only BoneBody is ever named as an anchor, by the magnet, the glider and the armour. So the Bone_Head child and its constant can go, and the remaining constant gets a comment saying what hangs on it. Any other reference to MainChicken.BoneHead needs a search first. The ChickenatorParts holder and the chickenator_partsParent assignment also look unnecessary, because the armour attaches itself to BoneBody by name. The armour object can sit directly under the chicken. I still need to check whether ChickenController uses chickenator_partsParent when it is left unset.

Placeholder art should come from the shared Build helpers rather than K.Art and K.ArtObj, which are leaving MainKit. The debug graphics become a plain object, while the armour and effects keep a renderer through Build.ArtObj. They need one, because the armour's partRenderer and the effect's renderer.enabled both read it. The chick prefab only needs its layer and trigger box, so it loses its art call. Its hand-written static cache becomes a Build.Cached call keyed "Poussin". That way every caller still gets the same instance, and the pattern matches the other builders.

The animation event helper here duplicates one that belongs in MainKit, next to the clip and animation helpers. I move it there and call it as K.Event with the same names, clips and times. Other builders that make animation events can then use it too. The alternative is to leave a private copy in every builder, which is how these drift apart in the first place.

Tests should check that the built camera is what Camera.main returns. They should check that pouletDebugGFX has a Bone_Body child at height 0.5, and that the magnet, glider and armour all name it. PoussinPrefab should return the same object on repeated calls, with the poussins layer and a trigger box. The power-up durations and the controller's stepOffset should read the same values after building as they did before. That is what confirms the removed lines really were defaults.